The account and setup enum members still carry old technical names. Graph stands for the Microsoft 365 account kind, and the setup choices are named after login mechanisms such as MicrosoftOAuth, GoogleOAuth or StalwartPassword rather than after services and protocols. The code should use the names people actually know: Microsoft 365, Google, JMAP, ActiveSync, EWS. Outlook "quick parts" should likewise become snippets. The account edit dialog has to compile and behave exactly as before once these renames land.

In the account edit dialog, the save path tests account.Kind == AccountKind.Graph to decide that only tenant, client and shared mailboxes are written. A second test, Kind != AccountKind.Graph, strips AcceptAllCertificates. Once the enum member becomes Microsoft365, both comparisons have to follow. I am renaming the member rather than adding an alias, so every caller changes at once. The other dialogs need the same update: the Outlook import and the account wizard, while the new transfer dialog already uses Microsoft365. The comments here still say "Graph accounts". They describe the Graph API backing, so I leave them.

The status helpers UpdateHarborStatus and UpdateGoogleStatus now take an argument, and here I pass null. That covers the Harbor login start, the Harbor logout and the Google logout. I expect null to mean "no specific message", so the display just refreshes, but I still need to check the helper signatures to confirm that.

Behaviour must not change. A test should pin that saving a Microsoft 365 account writes TenantId and ClientId and leaves host, port and credential fields alone. It should also pin that AcceptAllCertificates is forced to false for that kind even if the box was ticked, and stays as ticked for IMAP and other kinds.